The kiosk and the point of sale cannot charge a purchase to a user's account. Today the account documents cover top-ups, returns of the balance and credit authorisations. A card sale that debits the account for the products bought is missing, and so is a way to credit the account back when the user cancels meals. Both are needed so that purchases and refunds show up in the account's ledger the same way other movements do. A sale must be refused when the account's balance does not cover the total.

The class builds each account document with Novo, sets its date and kind-specific fields, and passes it to Documento. Documento records the lines and moves the account's ledger, using the sign convention where a credit is negative. The top-up works this way: it passes -valor with the till's plan as the counter account and writes a single "Carregamento" line. No kind-1 sale is built from a product list, and no credit note exists. The class summary lists only sale, top-up, return and credit authorisation, and I will add -1 (credit note) to it.

For the sale I take the conta and a list of ItemVendaIV, which is the shape the kiosk and POS already send. Each item must resolve to a DOProduto through App.DB2.FindByKey, and an unknown id fails with a message that names it. Each line takes its product reference, quantity, unit price and totals (price and price2) from the item. The description uses item.name when present and otherwise falls back to the product's Descricao. The total is the sum of TotalSemIva, which needs System.Linq. The check against GetSaldo is done once, after all lines are built, and the sale is refused when the balance is strictly less than the total. That means a sale that spends the account down to exactly zero goes through. The amount given to Documento is positive, because this is a debit. The counter plan is null because no till is involved when the account pays. Missing accounts (no refPlano) and empty product lists fail early. I wrap everything in ResultDocumento.Of to match how the other public operations probably return.

For cancelled meals I issue a kind -1 document. It carries -valor so the account is credited, with one line whose description comes from the caller. When valor is zero or negative there is nothing to refund, so the method returns Ok with a null document rather than an error. Callers will have to allow for that null. This one returns Result<DODocumento> directly, which differs from Venda. I should check whether callers expect ResultDocumento here too.

I considered reusing the Carregamento route with a negative amount. I rejected it because it ties the document to the open till and labels it a top-up. Separate kinds keep the ledger readable. The lines here set PrecoUnitario and TotalSemIva, while the top-up line sets Preco. I still need to check that Documento and the printed templates read the fields I fill.

Tests should pin these points down. A sale whose total equals the balance succeeds, and one a cent over returns "Saldo insuficiente" without writing anything. An unknown product id fails before any insert. The sale's ledger movement raises the debit by the total. The cancellation credits the account and returns a null document for zero. Both documents should carry kind 1 and -1, with Data set to the database's now.